The comments in RotatingFileAppender point to its Windows counterpart by a bare number, "028", which tells a reader nothing. They should name the project where that StorageFolder-based appender lives, so someone comparing the two implementations can find the other one.

RotatingFileAppender appends lines to "{fileName}{id}.txt", moves to the next id once the current file passes maxFileSize, and deletes files more than maxFiles ids older. Its class summary calls it the Android counterpart of "028's StorageFolder appender". A comment in the write path says each line reaches the file at once "as 028's appender stores each line". Both refer to the other implementation by a number, probably an old internal index that nobody outside the original work can map to anything. The StorageFolder appender lives in WelriVio.Utility.Win, so I replace "028" with that project name in both places.

Only comments change. The write and the conditional Flush(true) on the FileStream stay exactly as they are, so there is nothing for a test to pin down. The Android navigator's summary has the same kind of reference, "INavigator of 020", and is reworded alongside to name WelriVio.UI. I still need to grep the rest of the code for other bare numeric project references.